The PRIVONEX row controls do not agree on how they report themselves when focus enters their main panel. This file passes ActiveItemType.ControlRow, while sibling controls pass other values. Every row control should report one consistent active-item kind so selection handling treats them alike.

Right now panelMain_Enter in this control returns early in DesignMode and otherwise raises Rise_OnItemSelect with ActiveItemType.ControlRow. The sibling row controls pass ControlRow, RowControl, rowControl, Control or Row. Listeners of the selection event therefore see one conceptual thing, an entered row control, under several kinds. The ActiveItemType enum is settling on a single IRowControl member, so this call has to use it. Renaming this one value is enough. Keeping an alias or mapping the old names would only keep the inconsistency alive. The DesignMode guard stays as it is.

LayoutHelper is also being referred to as BELLERIA.BLL.Common.LayoutHelper. Because the plain name may now be ambiguous, I add a using alias here like the other files do. Any handlers that switch on the old enum names still need checking. A test should check that entering the panel raises OnItemSelect with IRowControl and this control as the item, and that nothing is raised in design mode.